The mail reception design form no longer builds against the current shared component library. The task-state values, custom types, formula-conversion modes, editing-control types and rule-attribute behaviours it uses have all been renamed there, and the other wrapper forms already use the new names. The form needs to compile again and keep doing exactly what it does today. That means the same mail properties and defaults, the same load and save round trip, the same rule attributes for sender, subject, date, size and attachments, and the same execution test.

Today the form uses the old vocabulary throughout. The constructor leaves the form in TaskState.Ready. SetProperties and UpdateProperties move it to TaskState.Edited unless it is TaskState.Inactive. The property table declares its defaults with PaseoCustomType.STRING, NUMERIC and BOOLEAN. Loading goes through ConvertMode.Graphical and saving through ConvertMode.Internal. GetHandledDataList builds rule attributes with PaseoEditingControlType.MailExpression and Combobox, and with RuleAttributeBehavior.OnlyInRule, OnlyNotInRule and Nothing. The execution test only runs the local task when its state is Edited. None of these names exist in the library any more, so this file is the part that is out of step.

I want this to be a straight rename with no behavioural rework, so I map each old name to its successor. Ready becomes Created, which matches frmFTPBase, whose constructor ends in TaskState.Created. Inactive becomes None and Edited becomes Initialized. STRING, NUMERIC, BOOLEAN and DATE become Text, Numeric, Boolean and Date. Graphical becomes ToFormula and Internal becomes ToGuid. MailExpression becomes a plain TextBox and Combobox becomes ComboBox. For behaviours, the sender, sender address and subject become Pattern, date and size become Comparison, and the attachment flag becomes Equality. The doc comment on GetHandledDataList currently speaks of "only inside rules" and "only outside them". It should describe the new behaviours instead: patterns for the text fields, ordering for date and size. The remarks on UpdateProperties should name ToGuid and ToFormula.

I could add a compatibility shim of old names in the library and leave this form alone. That would keep two vocabularies alive, though, while the new FTP and database base forms already use only the new one. Renaming here is the smaller, clearer step. While I am in the using block, I also drop Mitanor.Controls.SplitterBox and Mitanor.Controls.MessageForm. The form probably needs neither, but I still need to confirm that it compiles without them.

The risky part is the state mapping, because the values are compared rather than just assigned. SetProperties and UpdateProperties both test for the "keep as is" state before promoting to the edited state. So None has to mean what Inactive meant, and Initialized has to be the value the runtime task reports when it is ready. The execution test compares localTask.GetState() against Initialized. If the runtime side set a different value after SetProperties, the test would silently never execute. I still need to check the task side against that. The load and save conversions must stay symmetric: every field saved with ToGuid has to be loaded with ToFormula, including host, port, timeout, login, password and the root directory.

The persisted data should not change. Property names, default values such as the "60000" timeout, "none" for MailUseSSL and the lowercase "false" flags, and the read-only flag on the counters all stay as they are. MailBaseTask reads those names and parses MailSaveMethod case-insensitively. I only have to make sure the stored type tags for Text, Numeric and Boolean serialise the way the old tags did, or that existing scenarios load either way. That is worth a look in the property serialiser.

A test should pin down several things. A fresh form ends its constructor in Created. After SetProperties on a non-None form the state is Initialized, and a None form stays None. Saving and then loading each formula-bearing field returns the same text. The rule attribute list carries Pattern for the three text fields, Comparison for date and size, and Equality with the values true and false for attachments. The execution test invokes Execute only when the task reports Initialized.